When the menu buttons are widened for a language with longer labels, such as German, they lose the theme's button colour, and the test expects their height to stay the same too. The buttons should keep the theme colour and correct height after any language change.

Right now UpdateProgress sets each button's label text, then applies SetColors and SetTextColor from ThemeManager.instance, and only afterwards runs a second loop that calls UpdateWidth(maxWidth) so every button matches the widest label. The comment I'm adding reflects my understanding that UpdateWidth may build a new slice sprite. If it does, the new slice would not pick up the colour set earlier, so a longer language leaves the button in a default colour. I still need to look inside NMButton.UpdateWidth to check how it rebuilds the slice and whether it also gets the height wrong.

The fix in this method is to apply the colours after the width is set, in the same loop as UpdateWidth, so they always land on the current slice. Setting them before and after would work but would be redundant. The test should load "de", call UpdateProgress, switch back to "en", find the FSliceSprite in buttons[0], and check that its height equals the sprite's sourceRect height and its colour equals ThemeManager.instance.buttonColor.